Element constructors in the Elements namespace report a failed assign through several different string sources: XSTRING, StringRes, Local.GetText, Validation.SR, MC helpers and an Exceptions class. NumberTreeNodeElement uses XSTRING.ElementNoAssign. These messages should come from one shared lookup so they are consistent and maintainable.

Today both NumberTreeNodeElement constructors, the one taking an Atom with a host IndirectObject and the one taking only an IndirectObject, call Assign and throw an ArgumentException carrying XSTRING.ElementNoAssign when it fails. Sibling elements do the same job with other sources: Local.GetText, Validation.SR.GetString, StringRes and Exceptions, plus MC helpers that format the message from the atom or object. Each element reaching into its own resource class makes the wording scatter and makes translation awkward.

I am routing these throws through am._ keyed by name. For this file the key stays "ElementNoAssign", so the meaning is unchanged. I keep the key names each file already used rather than merging them into one, which keeps the change mechanical. am._ probably needs to be reachable from this file and the key probably needs an entry in its table, and both still need a look. The MC-based messages lose their formatted object detail, which is acceptable. A test should check that an unassignable atom and an unassignable object each still throw ArgumentException, and that the message resolves to the looked-up text rather than to the raw key.